The ride profile drawing code names its sampling helper and loop variable as if route positions were kilometres. The values it passes to the route's height and grade lookups are metres along the route, as they are elsewhere in the ride code. That mismatch invites someone to add a stray ×1000 or ÷1000 when they next touch the profile. The names should state the real unit. The drawn profile must stay pixel-for-pixel the same.

The profile renderer samples the route at each column centre. It takes `from` and `to`, spreads them across `innerW` columns, and feeds each sample into `route.HeightAt` and `route.GradeAt`. The heights set the fill, and the grades tint each column through `Track.HillTint`. The cached path does the same per column for `_cachedHeights` and `_cachedTints`. Both places call the sample position "km": the local function `KmAt` in the first path and the variable `km` in the cached loop. The route API works in metres, and the settings code walks it in metres, using `GoalMetres` and `route.Length`. So the name is wrong, not the arithmetic.

I want to rename these identifiers and leave the expressions alone. I'll call the helper `MetresAt` and the cached-loop variable `metres`. A conversion would change what gets sampled and so change the cached heights and tints. A new unit type would be more than this file needs. The mapping `from + (col + 0.5f) / innerW * (to - from)` doesn't depend on the unit, so renaming is enough. The column-centre comment still uses a 0–10 km example. Its ratio holds in any unit, but it's worth a look so it doesn't contradict the new names.

This fits a wider pass that swaps unclear names and bare numbers for descriptive ones elsewhere in the ride and land-building code. That work is separate and doesn't touch this file's logic. A test should render a profile and take its cached heights and tints for a fixed route and range. The output should match exactly before and after, including the 30 m span floor on near-flat routes.